In the test scripts, a "key" press does not take effect on its own. Nearly every script must follow a key with "wait 0.1" before the next scene shows up, for example after pressing Return on the title. This is noise in the tests and a trap for new ones. A single "key" command should be enough for its effect to show in Lines and Save, with the timing assertions still pinned tightly.

Right now the "key" case in Host calls Engine.Press and then runs one Frame. The first frame probably only registers the press, so a scene change made in response to it does not appear until a later frame. That is why the tests keep adding "wait 0.1", and why Play.NewGame does too. My fix is to run a second Frame after the press in Host, so the reaction settles inside the key command. The alternative is a "key" helper in Play that appends a wait, but that would hide the problem in one wrapper instead of fixing the command itself.

Once this is in, "wait 0.1" can go from NewGame, from the title-to-opening step in StartTests, and from the reload-from-save case. The extra frame also moves time forward a little, so the 30-second auto-advance check needs re-bracketing. I plan to assert that Main is not seen after "wait 29.9" and is seen after a further "wait 0.2", which pins the threshold tightly on both sides. Other scripts that still wait after keys probably need a look.